In LeaderBoards, the method that maps a game mode and level index to a leaderboard name keeps its result in a local called "test", which reads like leftover debug code. The variable should carry a name that says what it holds, so the method is easier to read. Behaviour must stay exactly the same.

GetLBName starts a local string at "bad". It switches on GameLevelType and, for eLevelMan, eLevelLegs and eLevelRocket, overwrites that local from PMLBNames, MLLBNames or SLLBNames at levelIndex. Then it returns the local. The only problem is the name "test". It hides the fact that the value is the leaderboard name handed back to callers. So I rename it to lbName, which matches the method's own naming. I keep the rename inside this method, since the local is not visible anywhere else.

I could also rework the method, for example by returning straight from each case, or I could change the "bad" fallback for unknown modes. Either would go past a rename and could change what callers get. For the same reason the array lookups stay as they are, including what happens with an out-of-range levelIndex. A test only needs to confirm that each mode and index still maps to the same name, and that an unlisted mode still returns "bad".